Opening a treasure chest plays the "open" animation and then only writes a debug log line saying a reward will come later. The chest should actually pay out its coins, tokens and loot to the player, and show them in the usual loot window, the same way a defeated enemy does.

Right now the chest plays its "open" animation and then only logs "You will have a reward here at" with the time. coinReward and tokenReward are never added to the player. I want the chest to behave like enemy loot. That means adding coinReward to SaveLoad.Coins and tokenReward to SaveLoad.Tokens, opening the receiver window through WorldManager.Instance.recieverWindowPrefab.OpenThisWindow, and listing the coins and tokens with AddResourses. After that the window gets refreshed with UpdateRWin.

For materials, S-stones and blueprints I'll give the chest a public LootData field rather than duplicating its logic. LootThis already hands out resources and stones and fills the open window. It takes a Character, and the chest passes null. I still need to check that LootThis never dereferences its argument. Every chest also needs a loot asset assigned, or this path hits a null reference, so the prefabs need updating. A test should open a chest and check the coin and token totals, the blueprint count and the window's contents.